The mini chat rows come up blank: the row view never puts the sender name and message into its text, and it reports a height of zero to the scroller, so rows cannot be sized. Rows should show "name : message" and report their real height. PanelMiniChat also needs to reach the sender-name image so it can swap the sprite for system rows.

Right now `LoadData` on `ItemPanelMiniChat` has an empty body, so `txtNote` keeps whatever the prefab had. `GetSize` returns 0, which leaves the EnhancedScroller with no usable cell height. I'll have `LoadData` build the string from `data.nameChat` and `data.Content` with " : " between them. The actual text write goes into a small public method that takes a plain string. PanelMiniChat probably keeps a hidden measuring row, and it can fill that row with the same call without building a ChatPB. I'm also exposing the name `Image` publicly so the panel can change its sprite for system messages, instead of the row working out which messages are system ones.

For `GetSize`, I'll force layout by calling `SetLayoutVertical` on `contentSizeFittertext` and then return `txtNote.preferredHeight`. The height only means something after the text has been set, so the caller has to call the set-message method first. `GetSize` does not read its `data` argument. `myId` also stays unused. A test should check that a long message gives a larger height than a one-line message, and that the displayed text matches "name : content".